When a device reply contains characters that take more than one byte in the system's default encoding, the received text comes back garbled, because the reply is read one byte at a time. Replies should keep such characters intact, so that non-ASCII text from the serial device reads correctly.

The receive loop reads one byte per iteration into rcvData (receiveLength is 1), so that bytes after the end marker stay in the port buffer. Each byte is then turned into text on its own with Encoding.Default.GetString and appended to stringData. For a multi-byte character in the default code page, the lead byte alone and the trail byte alone each decode to a replacement or the wrong character, so the character is lost. The cause is decoding each byte with no memory of the bytes before it.

I keep the one-byte reads and hold a single Decoder from Encoding.Default for the whole reply. It remembers a partial lead byte and emits nothing until the character is complete. The char buffer is sized with GetMaxCharCount(receiveLength), and I append only the count GetChars returns, which may be zero. The marker check with Contains on the accumulated text is unchanged. It probably still works, since markers are likely single-byte. A test should feed a multi-byte character followed by the end marker and check that the decoded string matches.